When a record has a NULL in the CropYear or SolidUnits column, loading it fails with a FormatException that is rethrown to the caller. A missing value in either column should instead be read as zero, so such records load normally.

Right now, for CropYear and SolidUnits, the code reads the column into val with ToString() inside a try, falls back to "0" only when the read itself throws, and then calls Convert.ToInt32(val). A DBNull value doesn't throw on ToString(); it returns an empty string, and Convert.ToInt32("") throws a FormatException. The existing comment says that exception is rethrown to the caller, so one NULL integer makes the whole read fail. The sourceID handling just above already guards against short strings, but these integer columns have no guard at all.

The smallest consistent fix is to treat an empty string as "0" right after each try/catch, so it matches the existing catch fallback. I'd rather not switch to int.TryParse, because that would also hide genuinely malformed data. I'll replace the outdated comment. I still need to check whether Density and the columns after it have the same gap. A test should pin down that DBNull in CropYear and in SolidUnits loads as 0, and that a valid integer still parses.